GetSessionTokenFor stores its query result in a local variable that exists only to be returned on the next line. This adds noise to an otherwise simple lookup. The method should return the query result directly, with no change in behaviour for callers.

Right now GetSessionTokenFor runs a Dapper-style Query<SessionTokenDto> through connectionProvider. The query joins the session table with its related tables, filters on @SessionId and takes FirstOrDefault. It assigns that to sessionToken and then returns it after a blank line. The variable adds nothing: there is no logging, null check or transformation between the assignment and the return. So I am folding the expression into a direct return. I am not rewriting the query or switching to QueryFirstOrDefault. That would be a separate, larger change, and it could alter behaviour around multiple rows.

The behaviour has to stay identical. It still returns null when no session matches, and it still returns the first row otherwise. The SQL text and parameters stay untouched. The other files changing alongside this are probably similar tidy-ups, but I should look at them before assuming that. No new test is needed beyond any existing ones that check a known session id maps its fields and an unknown id yields null.